The quality-change handler in this map object is misspelled as QualityCHange, and its parameter has the vague name obj. LightInstance carries the same typo. Both should be cleaned up to read clearly and match naming conventions, with behaviour left exactly as it is.

Right now the component subscribes QualityCHange to UI.Settings.Graphics.OnQualityChange. It also calls SetActive directly at start, activating the object only when Quality is at least 3. It unsubscribes in OnDestroy. The handler takes an int called obj and applies the same threshold. The stray capital H and the meaningless parameter name make the code harder to read and search. I'm renaming the method to QualityChange and the parameter to quality. The threshold of 3 and the initial SetActive call stay the same.

The event uses a method-group delegate, so the += in the start path and the -= in OnDestroy must both use the new name. Otherwise unsubscription would silently fail, or the build would break. LightInstance has the identical misspelling with a > 0 threshold, so I'm renaming it the same way for consistency. Nothing else should reference these private handlers, but a project-wide search for QualityCHange is worth a quick look. There is no behavioural change to test. A compile plus a quality toggle confirming activation at 3 for this object and above 0 for lights is enough.